Several combat status effects on characters misbehave. While a character is stunned or levitating, its material colours drift: once the effect ends, the "original" colours it reverts to are sometimes the tinted stun colours, not the real ones. Ending a freeze can throw or hit the wrong character when the controller it relies on has gone or changed. Some status coroutines can lock up the game by looping without yielding when their inner condition is false. The "Estela" still effect can also snap a character back to a stale position it never left. All of this should behave correctly.

In the stun and levitation loops, each frame that a non-boss is affected, `battleInitialColors` is reassigned from `GetInitialColors(actorController.gameObject)` and then `ChangeMaterialColor` applies the stun tint. From the second frame on, the "initial" colours that get captured are already tinted, so restoring later brings back the stun colour. I'll capture them only while `battleInitialColors` is null. That means the field probably has to be reset to null wherever colours are restored, and I still need to check that. Taking a snapshot once before the loop would also work, but the null guard keeps the change local to each loop.

When unfreezing, the code fetches `CharacterSMR` and the animator from `actorController`. The frozen effect instance, however, is parented under the character it froze, and `actorController` may be null or point to a different character by then. Resolving both with `GetComponentInParent` on `frozenEffectInstance` ties the cleanup to the frozen character itself. Edge case: if the instance has been reparented, the lookup returns null. That needs a look, but it is no worse than before.

In the two coroutines around the 1822 and 1930 regions, the while loop yields only inside an inner `if`. When that condition is false, the loop spins in a single frame and Unity hangs. Adding an `else` that yields guarantees a yield on every iteration. Last, the Estela position reset runs even when the character never moved down, and even when `actorController` is null. Requiring `hasGoneDown` and a non-null controller prevents both the bad teleport and the null dereference.

Tests should check that:
- after stun or levitation, the restored colours equal the pre-effect colours;
- unfreezing restores animator speed and materials on the frozen character;
- a coroutine whose inner condition is false still advances frames;
- Estela leaves the position unchanged when it never went down.